The DNP3 protocol enumerations in BaseData (application functions, data-link functions, internal indications, object groups, update-key status, and LAN client modes) now use one naming scheme under the Dnp alias. The secure-authentication state machines already use it. This file still refers to the old member names, so it no longer builds against the shared enums. It needs to use the current names while keeping the same behaviour: response error flagging, point authentication checks, application-layer and data-link-only sends and broadcasts, and plain or SSL stream connection setup for primary and secondary stations.

This file mixes several jobs. It inspects incoming application objects and ORs MESSAGE_FORMAT_ERROR into the message when certain internal indication bits are set on responses. It does the same when a point's authentication key status is bad, and again for every point of a particular group at variation 7. It also sends and broadcasts frames: data-link-only frames carry no application function, and application traffic always uses the user-data link function. Finally, it sets up LAN monitors in stream or SSL-stream mode, with dual-endpoint and single-endpoint paths for primary and secondary stations. Every one of these spots names an enum member that no longer exists in the consolidated Dnp enums.

The cause is the rename, not a logic fault. The SaV2 and SaV5 state machines and the challenge parser have already moved to the new names: APFunction.Confirm, Response and Unsolicited; APObjectType.Authentication; UpdateKeyStatus.OK, AuthFail and NotInit. This file has to follow. UnsolicitedResponse becomes Unsolicited, and ApplicationNotSet becomes None for the no-object sends and broadcasts. DLFunction.UserData becomes ReqUserData. ClientModes.Standard and Secure become Stream and SslStream, which matches the ListenConnectSslStream and ConnectSslStream calls those branches already make. NotAuthorized maps to AuthFail, which is the value the key-change code now stores for an invalid key. DNP3Operation at variation 7 becomes Authentication at variation 7. That old group name was probably the earlier label for the authentication group, and I should confirm that the group number is unchanged.

I could add aliases to the shared enums so the old names keep compiling. That would leave two names for each value, and the other protocol files have already dropped the old spellings. Renaming at the call sites keeps a single vocabulary. The control flow stays as it is: the switch cases, the OR-ing of error codes, the dual versus single endpoint branching, and the deferred versus immediate connect.

The riskiest part is the indications mask. The old check tested AllObjectsUnknown, ClassNotSupported and ObjectNotSupported, and the comment says any one of the three bits flags the message. My planned replacement is ObjectBad | ParameterBad | ObjectBad. ObjectBad appears twice, so the mask holds only two distinct bits and no longer matches "three". Before finalising, I need to look at the Indications enum, find the correct new name for each of the three old bits, and make sure all three are in the mask. Otherwise a response carrying only the missing bit will stop being flagged.

Other items also need a look. Any remaining users of the old names elsewhere in the project have to be updated, and Dnp3SecurityStatistics has been renamed too (for example TotalMessagesSent). The underlying numeric values of renamed members should be unchanged, especially APFunction.None and DLFunction.ReqUserData, because they go on the wire. The class behind the ListenConnect/Connect calls for ClientModes.Stream should be checked to make sure it still selects the plain stream path.

Tests should pin down four things. First, a Response, Unsolicited or AuthenticationResponse with each of the three indication bits set on its own sets MESSAGE_FORMAT_ERROR. Second, a point whose KeyStatus is AuthFail sets the flag, and any object in the authentication group at variation 7 sets it even when its points carry no error. Third, data-link-only sends and broadcasts pass APFunction.None, and application sends pass DLFunction.ReqUserData. Fourth, Stream and SslStream options reach the matching connect or listen call in both endpoint modes, with single-endpoint creation failing against an unreachable host.